After a sync or mode switch (restaurant edition, touch-screen edition, or the ordinary edition), the index page tries to send the user to the matching landing page. It doesn't work. The keys it passes to the main view model's menu navigation are not ones that navigation recognises, so the user is not taken to table management, the touch POS, or the normal POS screen. Each mode should land on its correct page again, and this should hold in all three places in this view model where the redirect happens.

Three blocks in this view model share the same branching. One of them is followed by an update to `LastSyncDateTime`, and so is another. In each block, when `CommBusiness.systemParam.StoreInfo.miniverflag == 2`, the code calls `Program.MainViewModel.ActionMenuCommand("TableIndexView")`. When `CommBusiness.aiPosParam.OpenFlag == "1"`, it passes "TouchIndexView". Otherwise it passes "DiningIndexView". These look like view names, but `ActionMenuCommand` probably dispatches on menu command keys. I still need to confirm that inside it, but the symptom fits. An unrecognised key means no navigation happens, so after switching modes the user stays where they were.

The keys the menu dispatcher appears to expect are "TableManageView" for table management, "btn_aipos" for the touch POS, and "btn_pos" for the ordinary POS. The last two look like button identifiers, which suggests the menu routes by the name of the button that would normally be clicked. The fix is to pass those keys in all three blocks. The alternative is to teach `ActionMenuCommand` to accept the old view names as aliases. That would spread a second naming scheme into the dispatcher and could collide with other callers. Using the keys the menu already handles keeps the redirect identical to a user clicking the menu entry. I'm not going to refactor the three duplicated blocks into one helper here. That's tempting, but it widens the change beyond the broken behaviour.

Branch order matters and stays as it is. Restaurant edition (`miniverflag == 2`) wins even if `OpenFlag` is "1". Only when neither applies does the code fall through to the ordinary POS. The `LastSyncDateTime` update after two of the blocks is unaffected. One thing to check is whether "TableManageView" really is a menu key rather than another view name. Its mixed style next to the `btn_` keys makes me want to verify it against the dispatcher's cases.

A test should drive each of the three entry points under each of the three mode combinations. That includes the case where both `miniverflag == 2` and `OpenFlag == "1"`, to confirm the table-management priority. It should assert that `ActionMenuCommand` receives exactly "TableManageView", "btn_aipos" or "btn_pos". Ideally it also checks that the dispatcher resolves each key to a real page, so a future rename can't silently break the redirect again.